The organization service behind RoOrganizationResolver has an interface, IRoOrganizationService, that nothing else implements. It adds indirection with no payoff. Callers should depend on the concrete organization service directly, and the resolver and its accessor should keep working as they do now.

Right now IRoOrganizationService declares a single member, ResolveToArray(int tenantId). RoOrganizationService is its only implementation, and RoOrganizationService is also registered as an ITransientDependency. RoOrganizationResolver takes the interface in its constructor and hands it back out from GetAvailableOrganizationService. With one implementation and no real variation point, the interface is dead abstraction. I'll drop it and have the resolver take and return RoOrganizationService itself. That way the lookup of organization units the tenant can use stays in one class. I won't add a second abstraction layer.

ITransientDependency is a convention-based registration, so the concrete class should still resolve on its own. I haven't checked the rest of the project yet. Any other place that injects, resolves or mocks IRoOrganizationService has to move to the concrete type, or it will stop compiling. A test should pin down that the resolver resolves from the container and that GetAvailableOrganizationService still returns a working service whose ResolveToArray gives the tenant's units.